The brightness/saturation/contrast effect leaks its texture and materials when the object goes away. It also breaks if it is turned off and back on, and it fails when its shader cannot be found. I want clean teardown, reliable re-enabling, and a quiet shutdown when the shader is missing.

Right now ChangeBSC only bails out when a shader exists but is unsupported. When Shader.Find returns null, the null check lets setup continue with no shader, so it probably ends in a null reference further on. I'll treat a missing shader the same as an unsupported one: set enabled to false and return at once, so nothing after it runs.

Cleanup currently sits in OnDisable and only destroys bscMat. That means a simple disable throws the material away, and a later enable has nothing to render with. Meanwhile aimTexture and baseMaterial are never released. Moving cleanup to OnDestroy ties it to the object's lifetime rather than its enabled state. There I also destroy aimTexture and baseMaterial, which this component probably creates itself. I still need to confirm that baseMaterial is not a shared asset. I also need to check that destroying a null reference is harmless on the early-return path. A test should cover three things: a missing shader disables the component without errors, a disable followed by an enable keeps the effect working, and destroying the object frees the texture and both materials.